Red placement sites currently carry a long, fine-grained reason list covering terrain, blockers, colony membership, one-per-colony limits and room checks. We want a small, plain set instead: a resource in the way, already built, too steep, unbuildable ground, and out of reach. Players should see a clear, predictable reason.

Today the reason enum runs from Scanning and Water through blocker cases like BlockedByHouse and OtherSite, colony rules like NotYourColony and NeedsBuilderHut, the OnlyOne… limits, and a whole row of room checks such as RoomTooBig and NoWayIn. The comment above it says order matters: the SortedSet lists Red reasons by enum order, and Judge reports the first. With this many members that order is hard to reason about, and most cases are more detail than a player needs. I replace the members with Resource, Built, Slope, Unbuildable and Reach, in that order. A resource in the way therefore wins over everything else, and reach is reported last. I keep the comment because the rule still holds.

I could leave the old members in place and just stop setting them. But because Red is sorted by declaration order, unused members would still sit in the ordering and hide what actually decides the result. Every place that sets or switches on a removed member needs a look. That probably includes Judge, any text or icon lookup, and saved or serialized values stored by name or number. The SiteColour enum (Green, Yellow, Red) is declared in another file, so colour is carried separately from the reason. A test should pin down that when several reasons apply at once, Judge reports the earliest in the new order. It should also check that each former case now lands on the intended new reason.